The version-check tests only cover the case where the update prompt has text and its button opens the web portal. Nothing pins down what happens when the prompt comes up with an empty header, message and button for the "2.0"/"7" minimum, where tapping the button must not open a browser. The sign-in tests should also take the test user's login from the on-device test harness.

The existing check-version test builds a device with a minimum version, looks at the prompt, taps CheckVersionBtn and expects a browser to open at the portal address. That is the only path it covers. I want a second block using WithMinimum("2.0", "7") in which CheckVersionHeaderText, CheckVersionMessage and CheckVersionBtn all render as empty strings. In that block, tapping the button must produce no "browser" line on the screen. The test should assert the whole three-line run of empty widgets, so it fails if the prompt picks up stray text. The DoesNotContain check guards against a leftover link being opened anyway.

The Jane login and password constants are moving onto OnDevice, next to SignIn, which now uses them as its defaults. So the refusal checks that pass Jane with an empty or wrong password need to reference OnDevice.Jane instead of Backend.Jane. The feedback test that compares the sent UserName needs the same change. Whatever else still reads the Backend constants probably needs a look. Because the app keeps its state in statics, the assembly also has to turn off test parallelization so these device runs stay independent.